After the CsvHelper library upgrade, the scheduled CSV export tasks no longer build, because the CSV settings they configure (quoting and number formatting) are written against the old library. This export must compile again and produce the same files as before. Every field stays quoted, the configured delimiter still applies (including the stored "\t" meaning a tab), and numbers and dates are formatted as they were. The task must also answer the scheduler's validation request, with the standard "no result" message, since it has nothing to check in advance.

Today `GetCsvConfiguration` builds the settings with the parameterless `CsvConfiguration` constructor. It sets `UseExcelLeadingZerosFormatForNumerics` to false and `QuoteAllFields` to false, and `Run` then forces `QuoteAllFields` to true before calling the exporter. The upgraded CsvHelper requires a culture in the constructor and handles quoting through a `ShouldQuote` delegate instead of the boolean flags. The Excel leading-zeros option is gone from the new version.

I pass `CultureInfo.CurrentCulture` rather than the invariant culture. The old constructor most likely fell back to the current culture, so this keeps number and date formatting the same for existing users. In `GetCsvConfiguration`, the old "quote only when needed" default maps to the library's own `ConfigurationFunctions.ShouldQuote`, which quotes only when a field needs it. In `Run`, forcing every field into quotes becomes a delegate that always returns true. I drop the leading-zeros line and trim the doc comment that described it. With that option gone, values such as zip codes are probably written as stored anyway, but I still want to confirm that. The sibling export tasks get matching changes, so each keeps its own quoting, and one of them still writes every field unquoted.

The task framework now probably expects each task to supply a `Validate` method. This export has nothing to validate ahead of time, so it returns the "InfoMessageScheduledTaskValidationNoResult" translation. The `(field, context)` delegate shape has to match the exact CsvHelper version we reference. A test should check several things: every field and the header are quoted, the tab escape still turns into a real tab, leading zeros survive, and decimal separators follow the current culture.